Our tenant check treats any request that carries a "MelteriaInternalHeader" header as an internal call and skips matching the token's tenant against the request domain, whatever the header contains. Only calls from our own services, which share a configured "MelteriaInternalHeader" setting and send that value, should be treated as internal. A token for one tenant must stay refused on another tenant's domain otherwise. The tenant-name comparison is also case-sensitive, so a token naming "Acme" is rejected on acme's domain even though host names ignore case. Both checks and the outgoing service calls should follow this.

Today both tenant validation handlers in Melteria.Shared.MutliTenantcy return early when Request.Headers.ContainsKey("MelteriaInternalHeader") is true. Only the header's presence is tested. After that they compare the token's tenant name to GetCurrentTenantFromDomain() with a plain != and throw SecurityTokenException("Invalid Tenant") on a mismatch. On the sending side, sharedHostModule adds the header with the literal "True" to every ABP proxy client. The tests in ExampleHostTests pin this down: they expect OK on globex.localhost for an acme token that sends the header with "True", and they expect the remote client's header value to be "True".

I want the internal check to compare the incoming header with the configuration value "MelteriaInternalHeader", which all services share. In the handlers I'll resolve IConfiguration from HttpContext.RequestServices. In the module I'll read context.Services.GetConfiguration() during PreConfigureServices and send the configured value instead of "True". If the setting is missing or empty, I treat nothing as internal. Otherwise an absent header and a missing setting would compare equal. I prefer this to keeping "True" hard-coded, because then each deployment chooses its own value. For the tenant name I'll use string.Equals with OrdinalIgnoreCase. Lower-casing both sides would work too, but it needs culture care and says less about intent. The incoming header is then passed to a StringValues equality against a string. That should hold for a single header value. A header sent more than once would probably not match, which is fine.

Both handlers need the same edits, and the module must change at the same time. Otherwise service-to-service calls would still send "True" and start failing with Unauthorized. Each deployment, and the test host's configuration, needs the setting defined. I should check that the example host's settings provide a non-empty value, or the positive test can't pass. The X-WOPI-TimeStamp path is not part of this change, and the existing test still expects OK for it.

In the tests I'll give GetTenantAsync an optional header value that defaults to "True", and read the expected value from the factory's IConfiguration. The cross-tenant test should assert Unauthorized when the header carries "True" and OK when it carries the configured value. The remote-client test should expect the configured value. The happy-path test should also send an acme.localhost request with a token whose TenantName is "Acme" and expect OK.